The host's "menu" command can set an inspector field by name and value, but it cannot set a Color field such as a tint colour. A test has to assign the colour directly in code before calling a menu action. I want to set colours through the command itself, written as r,g,b,a with each part from 0 to 1. A malformed value should come back as a "! " error line, not crash the command.

Right now, when a menu item name matches a field, the value goes through Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. Color does not implement IConvertible, so Convert.ChangeType throws InvalidCastException. The command loop's filter only catches ArgumentException, FormatException and IndexOutOfRangeException. So that exception escapes the "! " reporting instead of being shown as a message. I'll add a Color branch next to the enum branch. It splits the string on commas and parses each part with float.Parse under InvariantCulture, so a comma locale doesn't break "0.2". Then it builds a Color from four components. I considered a general converter scheme, but Color is the only type I need now, and a single helper keeps the ternary easy to read. Parsing named colours like "red" is tempting, but it isn't the notation I'm promising.

The edge cases decide which exceptions to catch. "red" makes float.Parse throw FormatException. Fewer than four parts makes c[3] throw IndexOutOfRangeException. Both are already caught. I'm also adding InvalidCastException to the filter so other non-convertible field types report cleanly. A test should pin down two things: "color red" produces a reply starting with "! ", and "color 1,0.2,0.2,1" followed by "Change" leaves the skeleton's R, G, B and A at those exact values.